In the image-processing code, the grayscale, binarize, horizontal-flip and vertical-flip routines name their per-pixel byte variables wrongly. The variable called r holds the blue byte and b holds the red byte. The grayscale routine even carries a comment apologising that "r" is really blue. The output is correct, but anyone reading or changing the luminance weights can easily swap them by mistake. I want each variable to hold the channel it is named after, with every routine's output pixel-for-pixel the same. The vertical flip also declares an image-height local that nothing uses, and it should go.

Each routine works on a Format32bppArgb buffer, where a pixel sits in memory as B, G, R, A. Today the loops read the byte at iOffset into r and the byte at iOffset + 2 into b. Grayscale then computes r*114 + g*587 + b*299 over 1000, and binarize compares the same sum against iThreshold. Because the variable names are swapped, blue in fact gets 114 and red gets 299, which are the intended weights. The comment "the byte read into r is blue and gets weight 114 below" exists only to explain away the mismatch. The two flip routines read into r and b the same way and write r back to the first byte and b to the third, so their swap also cancels out. None of this is a bug in the output. It is a readability trap: someone who sees "r * 114" would likely "fix" it and break the colours.

The fix is to read offset 0 into b and offset + 2 into r, and to move the weights with the names so red is multiplied by 299 and blue by 114. I could instead leave the reads alone and just rename in the weight expression, or keep the explanatory comment. Neither removes the confusion at the point where the bytes are loaded, which is where a reader forms their picture of the layout. Changing the reads brings the code in line with the existing B, G, R, A comment. That comment can then shrink to state the layout and drop the apology.

In both flip loops I also swap the write targets, so destPixel[iDest] gets b and destPixel[iDest + 2] gets r. That keeps the byte copy identical: the first source byte still lands in the first destination byte. The alpha copy is untouched. In the vertical flip, iImageHieght is assigned from srcBitmap.Height and, as far as the loop goes, never read. I still need to confirm nothing later in that method uses it before dropping it. The r, g, b declarations themselves stay as they are, since only their assignment order changes.

On edge cases, the weights sum to 1000, so the largest result is 255 and the Byte cast cannot overflow. That is true before and after, because the arithmetic is the same up to renaming. The worked examples in the existing comments still hold. A pure-red pixel (B=0, G=0, R=255) gives 76. A grey pixel at 100 gives exactly 100, so a threshold of 100 goes white and 101 goes black.

A test should pin behaviour, not names. Grayscale on a pure-red pixel should give 76, and on a pure-blue pixel 29. Binarize on a 100-grey pixel should flip between thresholds 100 and 101. Both flips should reproduce the source bytes, alpha included, at the mirrored positions. Running these against the current code first confirms the change keeps every result.